The geoprocessing helper code has needless indirection. BasicUpdatefield copies its row and message arguments into temporary locals before handing them on. The lookup method casts sourceTable to ITable even though it already is one, and it stores its result in a variable only to return it. Please tidy this up without changing behaviour, so the helpers are easier to read and maintain.

BasicUpdatefield assigns upFeature and message to tmpupRow and tmpgpMessage only so it can pass them by ref to Updatefield. In C# a value parameter is already a local copy, so I can pass upFeature and message by ref directly. Any reassignment Updatefield makes still stays inside BasicUpdatefield and never reaches the caller, just as with the temporaries. In the lookup method, sourceTable is already used where an ITable is expected, so the "as ITable" cast into sourceWorkClass does nothing. The cast could also hide a null if the type ever changed, so I will call RowCount on sourceTable directly. Returning GetOneObject(sourceTable, whereDC) straight away removes the single-use attributeObj variable.

This is a pure refactor. The count query still runs even when message is null, as the existing comment says, and the duplicate warning text stays the same. I will probably also drop the now-empty line left where the cast was. A test should confirm that BasicUpdatefield still writes the value into the field, and that the lookup returns the same row and still warns on duplicates.